The archive helper has three reliability gaps. Reading a file's contents from a stream can come back incomplete when the stream returns data in chunks. Filenames with non-ASCII characters are garbled in the archive's index. Filenames containing a colon make the "name: hash" index lines ambiguous. Stream contents should be read fully, names should be stored faithfully, and names containing a colon should be rejected.

Right now streamToByteArray allocates a buffer of size bytes and calls stream.Read once, ignoring its return value. Read may legitimately return fewer bytes than asked for, which is common with compressed entry streams. When it does, the tail of the buffer stays zeroed and the hash or contents are silently wrong. I want a loop that keeps reading at the current offset until size bytes are in or Read returns zero, then closes the stream as before. A short stream still yields a size-length array padded with zeros, the same shape as today, so callers don't change. The doc comment needs rewording to match.

The index is built as lines of "fileName: base64hash\n" and encoded with Encoding.ASCII, which turns any non-ASCII character in a name into '?'. Switching to UTF8 keeps names intact, and pure-ASCII indexes come out byte-identical. Whatever reads the index back probably needs to decode it as UTF8 too, which I still need to check. Because ": " is the separator, a filename containing a colon can't be split reliably, so addFile should reject it alongside the existing backslash and "//" checks. Tests should cover a stream that returns one byte per Read, a non-ASCII name surviving the index, and addFile throwing CryptException on a name with a colon.